The logging helper's method is misspelled as `WirteLog`, and every call site across the business, base, model and utility code repeats the typo. We want it spelled `WriteLog` everywhere so the API reads correctly and new callers stop copying the mistake.

Many places that write to the application log go through `LogHelp.WirteLog`, usually alongside a separate `log.Info` or `log.Error` call. Some calls pass only a message. Others add a level: an integer 1 on error paths, 0 in this archive-scanning code, and in one place `Enums.LogLevel.ERROR`. Even the XML comment on `LogType` repeats the misspelling. In this file the zip-probing routine calls it twice, once for each matched file name and once for the total. That total is `ArchiveFileNames.Count()`, so it covers every entry in the archive, not only the matches. I am not touching that behaviour.

A plain rename is the right fix. Keeping `WirteLog` as an alias would leave the typo in circulation. So I rename the method on `LogHelp`, which is probably in a file not yet covered here, and update every caller with it, including the doc comment. Message text and log-level arguments stay exactly as they are. The build is the test: any missed `WirteLog` caller fails to compile. A project-wide search for the old name should then return nothing.